Two geodetic routines in 概算 give wrong answers. 球面角超 averages products of side pairs instead of returning the triangle's spherical excess. 坐标方位角到大地方位角 does not undo 大地方位角到坐标方位角 for the same r and d12. I want both corrected and covered by a test.

Today 球面角超 multiplies each pair of sides by π, divides by Rm², and averages the three terms. That is not the spherical excess. The excess is the triangle's plane area over Rm², in radians, so I compute the area with Heron's formula from the semi-perimeter. The sides and Rm still have to share one length unit. Separately, 坐标方位角到大地方位角 returns T12 + r + d12, and its own comment admits it is only an inverse if callers flip d12's sign. I'll correct the sign of d12 so that the function is the exact inverse for the same arguments, and drop that comment.

The test, which builds a 概算, pins both fixes. Sides of 12, 15 and 18 km give a plane area of 89.294 km². With Rm = 6371000 that is about 0.4538″, and I check it to 1e-4 arcsecond after converting with 秒. For the azimuths, I convert 1.0 rad forward with r = 0.02 and d12 = 3e-5, convert back, and expect 1.0 within 1e-15. A nonzero d12 is needed to catch the sign slip. Callers of the reverse conversion probably need a look for any that relied on the old sign.